The SRC integration test writes the offered output Y001 by calling Send on the polling source manager. Real programs write through the command's target manager instead. The test should exercise that same write path, so that writing to the device through a target is actually covered.

Right now the test reads X001 through oManager, the SRC source that polls the simulated device. It then writes "[SRC.CY001]{H}" through that same oManager. That covers a write path that probably isn't how commands reach devices in practice, because programs send through a manager set up in the target role. The Focas test is moving to the same model, so the SRC test should match it.

My plan is to build a separate SRCTCPManager with the constructor arguments "Mill 2", a fresh Guid string and "62". I call CreateTarget on it with Provider SRC, ProviderRole Target, KeepOpen taken from the manager, and connection settings for host 127.0.0.1 and the test's nPort. I send through it and wrap it in a using block so the connection is disposed. The assertions stay the same: within 10000 ms the device's Written should contain CY001, and its value should equal "H". One thing still needs a look: whether the simulated device accepts a second connection while the source is still connected.